Several Blazor render methods in the IdentityServer admin pages wrap parameter and content values in casts that add nothing, such as `(object)`, `(IReadOnlyList<string>)`, `(Size?)` and `(ExtensionPropertyModalType?)`. This makes the builder code harder to read. The calls should be cleaned up without changing anything that renders.

The secrets table passes `clientSecret.Expiration` to `AddContent` with an explicit `(object)` cast. The scope dropdown passes `AssignedApiResourceScopes[apiResource.Name]` to `AddComponentParameter` cast to `IReadOnlyList<string>`. A nullable `DateTime` already converts to `object` implicitly. A null value boxes to null, so the cell should stay empty. The list cast is a reference upcast, so the same instance reaches `SelectedValues` and the dropdown still mirrors the map on every render. The same holds for the `Size?`, `ExtensionPropertyModalType?` and `(object)` model casts in the sibling pages. I am removing the casts rather than adding typed locals, because those would only move the noise somewhere else.

The main risk is overload resolution. If `AddContent` or `AddComponentParameter` has a more specific overload, dropping a cast could change which one is picked. I need to check that a `DateTime?` argument still binds to the object overload. The comment saying the value is cast to object probably needs rewording. Tests should confirm that a null expiration still renders an empty cell, that the dropdown's selected values still come from the scope map, and that buttons still get the small size.